When SMTP forwarding goes wrong partway through, the engine queues every message for retry, including ones it already sent or already queued, so retries can send duplicates. It also leaves the connection open after an error greeting or a failed reply. Only mail not yet handled should be queued, and the connection should always be closed after a failure, so retries are clean and sockets are not leaked.

Today SubmitAllMail counts only numberSent, and its catch block calls failedMessages.AddRange(inMail). If a reply times out on the second message, the first message, already delivered, gets queued again. So does any message already added to failedMessages for lacking a from address. Neither the catch nor the greeting path closes the socket. When the server answers with something other than a ready greeting, the connect routine logs "Server responded incorrectly to connection", returns false, and leaves the connection open. I'll add a numberHandled counter that goes up after each message is either sent or queued. The catch then adds only inMail.Skip(numberHandled) and calls Disconnect(). On a false return from the connect routine it also calls Disconnect(). I count per message, not by what has been sent. That avoids double-queuing the no-from case and keeps the message whose command failed in the queue.

Tests need a peer that can stay silent on a chosen line, so ScriptedPeer gets an Unanswered predicate that holds back a reply. One test uses a 554 greeting and checks that exactly one message fails and that the peer sees the connection end. The other leaves the second MAIL FROM unanswered. It checks that only Message2 is queued and that two connections end, which probably means the engine connects once per message. That is worth confirming against the send loop.